Every time the user profile panel is disabled and re-enabled, each of its buttons (back, continue, left and right arrows, reset) gets another copy of its click handler. After a few cycles, one tap runs the handler several times: navigation fires repeatedly, arrows skip several entries, and reset runs more than once. Each enable should leave exactly one handler on each button, no matter how many times the panel has been shown. The same fix is wanted on the other panels.

Right now OnEnable in UserProfilePanel gets each button's UIButtonEventDispatcher and adds the handler to ClickHandler with +=. It is guarded only by a null check. Nothing in this method takes the handler off again. Unless some other code unsubscribes, which still needs a look, every disable and re-enable cycle adds one more subscription. A single click then calls HandleBackButtonClick, HandleContinueButtonClick, OnClickArrowLeft, OnClickArrowRight and HandleResetButtonClick once for every time the panel has been enabled.

The most obvious fix would be to unsubscribe in an OnDisable that mirrors OnEnable. But it depends on OnDisable always running in step with OnEnable. It also spreads the bookkeeping over two methods. Instead I'll remove each handler right before adding it, under the same null check. Removing a delegate that isn't subscribed does nothing, so the first enable behaves as it does today and every later enable still ends with one subscription. Buttons with no dispatcher stay unwired with no error, as before. TitleEventListener, OptionPanel and LanguageButtonControl follow the same pattern, so they get the same treatment. In OptionPanel, the Amazon-only achievements branch also gets it. I'll add a short comment saying why. A test should toggle the panel active several times, then click each button once and assert that its handler runs exactly once.